The construction code for the spelling-suggestion card (the bordered popup holding the title, the close button, the suggestion list and the "add to dictionary" footer) uses throwaway local names like p1, p2 and tizim1 for its layout panels. These names say nothing about what each panel is. tizim1 is especially misleading because the real list is already called gTizim. Anyone changing the card's layout has to trace the Children.Add calls to work out which panel is which. Please give these locals descriptive Uyghur names that match the rest of the file, with no change to the card's layout or behavior.

Right now the card's layout is put together in one block. A DockPanel p1 docks gSerlewhe on the left and gXataXet on the right. A second DockPanel p2 does the same for gIzahat and gQoshKnopka. A StackPanel tizim1 then stacks p1, gAyrighuch1, gTizim, gAyrighuch2 and p2 in that order and becomes the Child of the gKart Border. The structure is fine, but the names are not. p1 and p2 are only positions, and tizim1 ("list 1") is easy to confuse with gTizim, the actual suggestion list sitting inside it.

I will rename the three locals by role: bashQismi for the header row, ayaghQismi for the footer row, and mezmun for the content stack that the Border wraps. These follow the file's convention of Uyghur identifiers. They also stay without the g prefix, which the file seems to use for fields such as gKart, gTizim and gQoshKnopka. That keeps it clear these panels exist only during construction.

One alternative would be to promote the panels to fields so they are named like the others, but nothing appears to need them after construction. Another would be to pull each row into its own helper method. That adds more structure than a naming problem warrants. Since these are method locals, nothing outside the method can depend on them, so no other file needs to change. I only need to update every use inside the method, including the Child = mezmun assignment on gKart. All margins, dock settings and child order stay exactly the same. No new test is needed beyond confirming that the project builds and the card looks and behaves as before.